The code behind the main status display and the analog-voltage helper carries dead and roundabout bits: locals that are computed and never read (a "current mode" and a "new mode" in the digital-input toggle), one-use temporaries that only rename a register read, and casts to float that repeat the type the expression already has. The compiler warns about unused variables, and a reader has to check each one to see it does nothing. I want this code tidied so it says only what it does, with the displayed values and strings exactly as they are today.

Today the first-draw block and the FL_Need1stSuivi follow-up both read cmdNum_VALUE into a local and then compute Pwm_CdeNum as that value times 100, integer-divided by 255. The refresh path puts MOTOR_CURRENT into an int i_R26 before handing it to FiltreMotorCurrent. It puts ANA_IN into i_R8 before formatting a truncated percent, and it pulls Q6 into q6b8 before calling ToString. In the digital-input handler, resData.R0 goes into currentMODE and resData[15] + 1 goes into newMODE, and neither is used again. The analog-voltage helper wraps already-float arithmetic such as (V_Ana * 5.0f) / 255.0f in an extra (float).

None of this is a functional bug. The cost is noise: unused-variable warnings, and temporaries that make a reader wonder whether the value is reused later. I plan to inline each one-use local at its single use and drop the two dead locals. I will not rename the locals or add helpers, because a helper for "register times 100 over 255" would add indirection to two call sites and leave the arithmetic no clearer. The explanatory comments (255 gives 100, 128 gives " 50%", the -5..+5 V mapping) stay next to the expressions they describe.

The risk is in types and side effects, so I need to check a few things before I inline. Inlining the cmdNum_VALUE and ANA_IN reads keeps the expression type the same, since the locals were var. MOTOR_CURRENT is different: it went through an explicit int, so I need to confirm that the type of myMIBL's element converts to FiltreMotorCurrent.Value the same way with no int step in between. For the dead locals, I need to confirm that the R0 getter and the miResData indexer are pure reads. If either one has a side effect, removing currentMODE or newMODE would change behaviour. The comment about only the DIGITAL_INPUT field changing before R0 is written back should still be true afterward.

For the float casts, fl_V_Ana is a float. If V_Ana is an integer type, V_Ana * 5.0f is float and the cast does nothing. If V_Ana were a double, removing the cast would stop the code compiling, so I need to look at its declaration. The signed branch, (V_Ana * 10f) / 255.0f - 5, stays in float arithmetic, so 0 still gives "-5.00", 255 gives "5.00" and 128 gives "0.02". The integer divisions in the percent calculations stay integer divisions, and the ANA_IN percent keeps its (int) truncation toward zero.

The same kind of cleanup applies in the neighbouring files: a throwaway read of B27, redundant decimal and double casts, one-use string temporaries and leftover locals. I am treating it as one pass, with the same rule everywhere: no change in values or strings. Each inlined expression has to read the same register the local read, and the order of reads within a refresh must not change in any way that matters.

A test should fix the visible outputs across this change. Pwm_CdeNum should be 100 for 255 and 50 for 128, and Sens_CdeNum should be true when DIRECTION is 0. l_AffANA_IN should read " 50%" for 128. Imot_value should show the filtered current divided by 100 in "00.00A" form. Position with UnitPosition 2 should show the Q6 field. The analog helper should return "5.00", "-5.00" and "0.02" at the documented codes. The MODE value written back by the digital-input toggle should also stay the same for both the on and off cases.